Enemy planes in the mission can appear too low on screen: the test only requires their vertical position to stay between 20 and 260. Enemies should now spawn and fly no lower than Y 200, and the test should fail if any active enemy goes below that.

The mission test steps the game and, on each step, checks the active objects. It allows at most one friend_plane, at most one enemy_plane more than 580 ahead of SelfPos.X, and every enemy_plane must have AbsPos.Y in the range 20 to 260. The upper bound of 260 lets enemies sit low enough to crowd the player's area or the ground. The wanted band is 20 to 200, so I tighten the assertion's upper limit from 260 to 200 and leave the lower bound of 20 as it is.

The mission code that places and moves enemy_plane objects probably has a matching 260 limit somewhere, in spawn or in movement clamping. That code has to change too, or this test will fail. I still need to check where that limit lives. The assertion runs on every sampled step, not only at spawn, so it pins down two things: that enemies spawn within 20 to 200, and that any later drift also stays inside that range.